The map editors' plus and minus buttons look through the engine's pending-operation queue on the UI thread while the link thread adds and removes operations. The check can fail mid-update or give a wrong answer. The editors need a reliable "is a write of this kind pending on any map?" answer.

Today every editor's btn_piu_Click and btn_meno_Click calls FirstOrDefault on MotoreComunicazione.OperationsToDo to look for a WRITE, GeneralOperation or MAP_BYTE_WRITE. It does this without taking the lock that the engine's own IsQueued holds. Enumerating a list while the link thread enqueues or dequeues can throw or miss an entry. IsQueued already does the check under lock (OperationsToDo), but it is internal and only matches one specific MapsData. The editors only care about the operation type.

I'd rather widen IsQueued than add a second method. I'll make it public and let a null md mean any map. That keeps one locked lookup. Then I'll point all the button handlers at IsQueued(null, type) and leave their click behaviour as it is. A test should have a thread calling ReadMap repeatedly, probably enqueuing reads, while the main thread keeps asking IsQueued(null, WRITE) without throwing and getting false. After WriteMap, the test expects IsQueued(null, GeneralOperation) to be true.